The wake listener misbehaves after certain receive problems. If it hits an error while receiving, it logs and reports the error but leaves itself half-running. After ignoring a wake packet of an unexpected size, the next receive is armed in a way that does not match how the callback completes it. Both paths should leave the listener in a consistent state, so later wake packets are still handled correctly.

In ReceivingWakeSocketData, the error path writes the message to Gui.Status and to Program.App.Log, then returns. It does nothing else, so the socket and listener stay in whatever state they were in, with no receive pending. I'll call Shutdown() there before returning so the failure tears the listener down cleanly. I still need to confirm that Shutdown() is safe to call from inside the callback and that it can run when the socket is already partly broken.

The unexpected-packet-size path re-arms with Socket.BeginReceive, but the callback finishes the operation with EndReceiveFrom. Those begin/end pairs don't match, so the next completion would probably throw. The fix is to re-arm with BeginReceiveFrom, passing ref endPoint, so it pairs with the callback. A test should send an odd-sized packet and then a valid one, and check that the valid one is still processed.